In the daily login panel, two things go wrong. Once today's reward is marked received, a later info reply from the server never clears that state, so the panel can show today as already collected when the server's list of days says otherwise. Error popups are also parented inside the panel, so they vanish whenever the panel is hidden. Today's state should follow each fresh info reply, and error notices should stay visible even when the panel is hidden.

Right now `isReceivedToday` only ever goes to true, either when today's slot reports received or when a claim succeeds. Nothing in the class resets it. The flag therefore keeps a stale value across later info replies, and whatever reads it afterwards may treat today as claimed when the new data disagrees. The simplest fix is to clear it as soon as an info reply arrives, right after reading `today` and before looping over the days. The loop then sets it again if today's slot is marked received. I reset it before the size check, so a reply with no days also leaves the flag false rather than carrying over the old value. I still need to confirm whether the claim path depends on the flag between replies.

In the error branch, the notice is currently parented to `panelDailyLogin.transform`, so hiding the panel hides the error too. I'll parent it to the panel's parent instead so the notice survives hiding the panel, and update the comment to match. A test should pin down two things: after a claim, a fresh info reply where today is not received leaves the flag false; and an error popup stays visible after the panel is hidden.